Secure WebSocket connections accept a server certificate even when it names a different host, because the TLS handshake uses the resolved IP address. The certificate should be checked against the host name in the request URI, and any certificate error should reject the connection.

Today the socket's validation callback masks out RemoteCertificateNameMismatch, and it calls AuthenticateAsClient with RemoteIPAddress. The socket only knows the address, so it never sends the real host name to the server and never compares the certificate against it. A name mismatch is therefore tolerated by design. The fix is to give the socket the intended host name and then require the policy errors to be exactly None. I'll add a settable ServerName property rather than another constructor parameter. TcpSocket is probably constructed in several places, and a property leaves those callers untouched. The socket authenticates with ServerName when it is set and falls back to RemoteIPAddress otherwise.

The WebSocket client then sets ServerName from RequestUri.DnsSafeHost, which also handles IPv6 literals. There is an edge case: any secure socket created without ServerName now gets a strict check against its IP. That fails for certificates that carry no IP entry, so other Secure callers need a look. Tests should show that a certificate matching the URI host connects, that a mismatched or untrusted one fails, and that the host name is what gets sent in the handshake.